The tab-separated import/export format is getting a new name in the format type enumeration, and the code that reads and writes delimited text still compares against the old `TabSeparated` member. Both directions should keep treating that format as tab-delimited under its new name, so the project builds and behaves as before.

Today the parser picks the separator by comparing `configuration.FormatType` with `ImportExportFormatType.TabSeparated`. On a match it splits rows on a tab character. Otherwise it asks `GetSeparator` for the separator held in `FormatParameter`. The export side makes the same check on `formatType` and joins cells with "\t", or with `csvSeparator` for any other type. Once the enum member is renamed, both comparisons refer to a name that probably no longer exists. I could keep an alias member with the old name, but two names for one value would invite confusion. It is cleaner to point both comparisons at the new member and leave the rest of the logic alone.

Behaviour should stay identical. Tab handling applies only to the tabbed type, and every other type still goes through the configured separator. Nothing else in these two methods changes, including the header-row handling. Other places that still use the old member name, such as configuration defaults, UI pickers or serialized settings, need a look. If the enum is persisted by name, stored configurations could stop resolving. A test should pin down four things. Tabbed input splits on tabs. Tabbed output is tab-joined. A non-tabbed type uses the configured separator in both directions. A round trip of a small table with a header keeps it unchanged.